The age check counts only calendar years, so someone whose birthday reaching the minimum age is still weeks away is already treated as old enough. For example, a December 2006 birthdate checked in January 2024 counts as 18. The check should pass only once that birthday has actually arrived.

IsUserOldEnough today subtracts UserBirthdate.Year from DateTime.Today.Year and compares the result with the minimum age, ignoring month and day. The existing test reflects this: it sets the answer to 31 December of the year exactly MinimumAge years ago and expects it to pass. The fix is to compare the birthdate's Date against today moved back by the minimum age in years. I prefer this over computing an age and adjusting it by hand when the birthday hasn't happened yet, because one date comparison has no off-by-one branch. AddYears clamps 29 February to the 28th in non-leap years, which is acceptable. The sharing check in the other project has the same flaw and needs the same comparison. A DateTime.MaxValue birthdate should still fail there.

The tests should pin down both sides of the boundary. A birthdate exactly MinimumAge years before today has to pass, and once it passes the user must not be asked again. A birthdate one day later has to be refused with a single error on the view. Both answers are computed from DateTime.Today, so the tests give the same result whatever the date is when they run.